Several test classes each repeat the same boilerplate: they subscribe to EventCenter to record events, start the app, wait until TargetTracker has started, run the test, then unsubscribe. The copies differ slightly. Recording and waiting for tracking should live in one place so test files stay short and consistent.

ArContentTests has its own Record method and a Run that adds it to EventCenter.EventHandler. Inside a try it calls World.Start with beforeScene, waits with World.Until for a "TargetTracker/Started" event, and runs the test. In the finally it removes the handler. ChainTests, AppJobsTests, TouchTests and VideoTests hold near-identical copies. They vary in how they check for the started event, whether they wait at all (ChainTests waits separately), and whether they pass online.

I am moving the subscribe, start, run and unsubscribe steps into World.Recording, and the wait into World.UntilTracking, both taking the events list. Here Run becomes a single call to Recording. The lambda calls UntilTracking before test(), and beforeScene is still passed through. I keep the wait outside Recording because ChainTests wants to control when it waits. The finally has to unsubscribe an equal delegate, so Recording holds it in a local. Each caller's private Record goes away, and the other test classes change the same way. The existing tests should pass unchanged, and a handler left attached after a failing test must not leak events into later tests.